ThemePalette has a static SolidHex helper that returns its argument unchanged, yet ButtonColors wraps theme.ControlBackground in it as if it converted something. That misleads readers about what the colour value is. Remove the helper and have button colours use the palette value directly, with identical results.

ThemePalette.SolidHex(string colour) is documented as giving the plain #RRGGBB of a palette colour, but it just returns colour. ButtonColors calls it in two places. One is the "no colour" branch that builds the colours from ControlBackground, TextPrimary and BorderBrush. The other is the default arm of the family switch, which falls back to ControlBackground when no operation colour matches. Since the call does nothing, the fix is to pass theme.ControlBackground straight through at both sites and delete the helper. I prefer that to making SolidHex actually parse or normalise: nothing here asks for it, and the nearby comment on the "no colour" branch says contrast-based ink and luminance-based edges are not computed there.

Output does not change, so existing button-colour tests should pass without edits. Other callers of SolidHex still need a search, because deleting a public static breaks any I miss. A test should check that both the "no colour" choice, matched case-insensitively, and an unmapped family give back exactly the theme's ControlBackground string.